Measured properties in the simulator model do not all refer to unit domains the same way. Some use the old UM enum, some use Measurement.Length, some use DomainData and some use OilUnitsManager.Parameter. In this trajectory-point class, MD, TVD, horizontal displacement, the angle, the azimuth and the default 50-unit MD step still go through UM.LENGTH and UM.ANGLE. Every length and angle value here should convert and display through the same shared depth/length and inclination/azimuth domains that the rest of the model uses. That keeps unit switching consistent and lets the old identifiers be retired.

Today every measured accessor in this class passes a ushort cast of UM.LENGTH or UM.ANGLE to GetMeasured and SetMeasured. The getters and setters for MD, Angle and Azimuth do this, as do the read-only TVD and HorizontalDisplacement. The child-insertion code does it as well: when a new point is not the first, it sets its MD to the previous point's MD plus UnitSystem.ToSource(50, UM.LENGTH). Other model classes are moving to a single set of identifiers under SimulatorContext.DomainIds: DepthAndLength, AzimuthInclination, PipeSize, FlowRate and FlowArea. If this class keeps UM, its values may resolve against a different domain table than depth and length elsewhere, for example the calculator's StepByDepth. Changing the display unit could then leave trajectory values out of step with the rest of the model.

The fix is a mechanical swap. Length-like quantities go to DomainIds.DepthAndLength, and both angle quantities go to DomainIds.AzimuthInclination. I keep the existing ushort cast because these call sites already use ushort overloads, while other files cast to long or pass the value bare. I don't want to change overload resolution here. I will check that the DomainIds values fit in a ushort and that the ushort overloads of GetMeasured, SetMeasured and ToSource accept them. Inclination and azimuth share one domain, so their unit choices stay linked, which the old shared UM.ANGLE also did. The 50-unit step is still a display-unit value converted to source units, so its meaning holds as long as DepthAndLength uses the same units UM.LENGTH did.

Other files still need a look for remaining UM, Measurement.Length, DomainData and OilUnitsManager.Parameter uses. A test should switch the display length unit and confirm that MD, TVD and HorizontalDisplacement convert the same way as the calculator's StepByDepth. It should also check that inserting a point advances MD by 50 display units, and that Angle and Azimuth round-trip through the setter unchanged.